The test helper that builds a fake HUD routes every field through a freshly created typed array, even fields holding a single GameObject or component. Single-valued fields should get their one part directly, keeping the helper clear and leaving arrays only where a field needs one.

For each HUD field, the loop creates one part, or two for array fields, as a GameObject or an added component. It then always calls Array.CreateInstance with the part type, copies the parts in, and only at the end picks the array or parts[0]. So a scalar field, which is the common case, still gets a throwaway array of its own type. That is wasted work, and it means the array step runs for types that never need one. The cleanest fix is to branch early: when the field is not an array, set parts[0] and continue. The array path then runs only for array fields, and the final SetValue no longer needs its ternary.

Part creation stays shared, so naming (the field name, or the name plus an index for arrays) is unchanged. The existing race and rule tests should pin this down, because they read single fields like Star1Filled and boostBtn and array fields alike. While I'm in the tests, I'm also moving the star-string formatter into the shared SceneTest base so RuleTests can use it. In the air-control test, OnReleaseUp moves out of the loop and into the setup, so it runs once instead of on every pass.